In the SIMA point-record parsing, the coordinate values read from the fourth and fifth columns are held in variables named `y` and `z`, then assigned to X and Y. The output is correct, but the names suggest swapped axes or a height value. The values should be named for the axes they fill, with no change in behaviour.

When a row has at least five columns, the parser reads `cols[3]` and `cols[4]` with `SwiftDouble.Parse`. It binds them through pattern matches to `y` and `z` and sets `X = y, Y = z`. Height comes separately from `cols[5]`. The nearby comment already says column 3 is X and column 4 is Y. So the mapping is right, but the local names are one axis off. A reader could easily believe X and Y are swapped, or that `z` is the height, and "fix" something that isn't broken.

I will rename the bindings to `x` and `y` and make the record initializer read `X = x, Y = y`. This is a pure rename. Parse order, the column-count check and the Height handling all stay the same. I still need to check that nothing later in the block uses the old `y` or `z` and that no other `x` is in scope; the compiler will report either problem. A test should parse the sample row from the comment and check that X is 100.5, Y is 200.25 and Height is 3.1.